Collision checks for the first boss's fireballs use bare numbers. The fireball radius appears as a literal 8 in the hit tests against the blue bot and against the shield. The right-hand hit strip of the boss assumes the frame is exactly 680 px wide. If the fireball sprite or the boss animation frames are resized, these checks quietly drift out of step with what is drawn. Hits then register too early, too late or in the wrong place. I want these checks to follow the real fireball size and boss frame width, with current gameplay unchanged.

Right now each boss fireball in Boss1FireBallLeft and Boss1FireBallRight moves by its own velocity plus map.velocity. It then counts as a hit on blueBot when the centre-to-centre distance is under 32 + 8. The same fireballs are removed without scoring when they come within 125 + 8 of shieldobject. In every one of these checks the 8 is the fireball's radius. The 32 and 125 are the bot and shield radii, and those are not what I'm changing.

Separately, in the boss hit test, boss1Hit2 is placed at boss1.position.X + 680 - 30. The comment says 680 is the frame width taken from boss1Rec1..4. So the number is copied from the source rectangles rather than read from them.

The problem is duplication. The fireball radius is written out four times in these checks. The frame width lives in two places: the boss1Rec rectangles and this offset. Changing the art or the frame layout means hunting down literals, and missing one gives collisions that don't match the sprite. The fix is to have the code ask for the value.

For the fireball, I'll refer to a single named radius, fireBallRadius, in all four distance checks. I'll have to confirm it is declared at class level with a value of 8, so behaviour stays identical. If it isn't declared yet, I'll add it. I'll also check whether other fireball code in the file still uses a bare 8 for the same purpose and should share the name.

I considered deriving the radius from the fireball sprite's width. But these lists hold GameObjects, and I'd rather not assume anything about the sprite's padding. A named value keeps the numbers exactly as they are today. For the boss, I'll use boss1Rec1.Width, since the comment already names that rectangle as the source of the 680. This assumes all four frames share the same width. If they ever differ, the strip should follow the frame currently being drawn, which is worth a look.

I'm not touching the boss1Hit1 strip, the 30 px strip width, or the sprite-based boss1SpriteHit rectangle. The comment on the Contains check mentions a "16x16-ish" ball, which fits a radius of 8. It stays accurate as long as the value holds.

A test should pin three things. A fireball hits blueBot at a distance just under 40 and misses at exactly 40. A shield catch happens just under 133 and not at 133. boss1Hit2's X equals boss1.position.X + 650 while boss1Rec1 is 680 wide, and moves with it if the frame width changes.